Several UI test classes each carry their own copy of the code that opens a module the way the main menu does. That code looks up the menu row by DLL name, builds the argument list, logs in as the administrator, and shows the form. The same happens with the helpers that answer Mono's file and folder dialogs. The copies have already drifted apart in small ways, and every new test class adds another. Tests should open modules and answer dialogs through one shared place, so a fix to menu-argument building or dialog handling applies to all of them at once.

In ModuleFormTests there are two private helpers. MenuArgs reads MenuId, MenuCaption, PurviewId and UrlParams from P_FormMenuConfigTab for a given DllFileName. It formats ModuleArgs.DefaultArgs with the caption, the user id and name, the privilege from BaseImpl.GetUserPurviewsByMenuId, and the PurviewId. It then splits on '~', appends the menu id, and appends the UrlParams split on '~' when they are non-empty. OpenModule sets ERPInfo.Instance to user "1"/管理员 in subsystem "1"/系统管理, loads the form with FormHelper.LoadDllForm, shows it and pumps events once. A third private helper, OnFileDialog, starts a 100 ms Timer. The timer waits for a visible form whose type name is "DialogForm", reaches its "owner", fills "fileNameComboBox" and clicks "openSaveButton".

Nearly identical code sits in PhotoViewTests as OpenMenu, in BillLinePopupTests as OpenModule, and in WorkflowDesignerTests as OpenMenu. PhotoViewTests also has its own OnFileDialog and a folder-dialog counterpart. The copies already differ. Some append + "" to the purview result and some don't. ModuleFormTests' MenuArgs reads ERPInfo.Instance.UserId at call time, but its LoadDllForm test calls MenuArgs without going through OpenModule, so the ERPInfo user is whatever an earlier test left behind. These differences are harmless today but show how easily the copies drift.

I'll move this into one internal test helper, ModuleMenu. It gets Open(dllFileName) to return the shown form, Args(dllFileName) for the one test that calls LoadDllForm directly, and OnFileDialog and OnFolderDialog for the Mono dialogs. I could make PhotoViewTests' internal OpenMenu the shared entry point instead, since it is already internal. That would leave other test classes depending on a photo-view fixture and mixing concerns. A neutral static class in the test project reads better. For the same reason, BillLinePopupTests' private Bills() query moves out of BillData, and it calls BillEntryTests.Bills() instead. That method probably needs to exist as an internal static on BillEntryTests, so I still need to check that class.

Edge cases. Args must still append UrlParams only when they are non-empty, or modules like PubModuleDetail3 will get a trailing empty argument. I also need to decide whether Args sets the ERPInfo administrator itself. Setting it there makes the direct LoadDllForm test independent of test order, which is probably an improvement, but I'll check that nothing relies on a different user being current. For dialogs, the timer must dispose itself once it has answered the dialog, and do nothing on ticks before the dialog appears. The PhotoView version goes through a shared OnDialog that takes a setter and a button name. The folder dialog probably uses a different control, so I'll keep that generic shape in the shared class rather than the file-only version from ModuleFormTests.

Beyond the four classes here, any other test that calls PhotoViewTests.OpenMenu, PhotoViewTests.OnFileDialog or WorkflowDesignerTests.OpenMenu from outside (all three were internal) has to switch to ModuleMenu. The build will flag those. PhotoViewTests.Pump stays where it is. The using directives for SqlHelper, BaseImpl and ModuleArgs in the trimmed files may become unused, which is harmless.

No new behaviour needs its own test. The existing tests are the check. LoadDllForm should still load PubModuleDetail3 from its menu args. The Excel export/import test should still round-trip through the file dialog. The PhotoView upload and download tests should still drive the file and folder dialogs. The workflow designer and bill popup tests should open their modules as before.